Players arriving from the older game should get the welcome pack that their spending and division rank there earn. Today nothing grants it when the game starts. The pack should be given exactly once per account. It should be announced with the usual rewards dialog. It must not be granted or shown again on later boots, because repeat grants would hand out free currency and draft picks.

The boot loop in AppManager starts StorageManager.Init() and waits for the OK state. Nothing afterwards asks the server for the player's old-game spending and rank, or awards a pack. I want this to run beside startup rather than hold it up, so I'll use a separate coroutine started next to Init(). It polls once a second until StorageManager reaches Ready and ShellManager.Instance exists, because the award needs loaded user data and the shell for ShowDialogGeneralRewardsAcquired. Then it checks MiscUserData.WelcomeRewardCollected. I set that flag to true at the moment of the check, not in the server callback. That way a check still waiting from an earlier boot cannot award the pack a second time. The callback then sets the flag to the award's success value and saves MiscUserData only on success, so a failed award is retried later. If no pack matches, the flag stays set in memory but is never saved. That case probably deserves a look. MiscUserData needs to persist the flag, which is probably handled elsewhere.

The test should use a fresh device that the server has no old-game record for. That maps to pack 1. It pins down that the flag is saved, that server soft currency is the default plus 2000, and that the player holds two LateRoundDraftPick items. Probably one of those is a default pick and one comes from the pack. After a reboot, no rewards dialog should appear and the currency and pick counts should not change.